Opening a test session with an edited copy of the sample means the session helper has to choose between two loading calls and pass the sample's entity count itself. I want one way to load "the sample, or an edited copy of it", so tests and helpers stay simple and consistent.

Today OpenWithSample branches on file. When it is null it calls service.LoadSample with the discovery recorder. Otherwise it calls service.Load with the file and ServiceFixture.SampleEntityNames.Length as the expected count. That means the session helper knows how many entities the sample has and how an edited copy is loaded, which belongs to the fixture. The doc comment explaining file is there only to cover that split. I would rather LoadSample take an optional file and handle both cases. The helper then makes one call inside WithoutUiContext, and the comment can go.

In ServiceFixture, LoadSample needs a nullable file parameter. When it is set, it should load that file and still expect the sample's entity count. Any other callers of LoadSample should probably keep working through the default. Tests should show that OpenWithSample with and without an edited file both return the full set of sample entities and record discovery events.